The phone-interface query that gathers bill IDs for products first accepted after their stock-in record fails when it runs. The SQL Server query should execute and return the matching bills for the given date range and stock types.

The query builds a derived table from a UNION of two selects. One of them takes the first log entry per Number and keeps it only if it is 验收 with MTypeID '1' and a modifydate later than the ProductInStock CreateDate. That derived table is aliased IN. IN is a reserved keyword in T-SQL, so the parser probably reads it as the start of an IN predicate and rejects the statement with a syntax error. The whole formatted query then fails, whatever beginDate, endDate or type list is passed.

The fix is to give the derived table an ordinary identifier. I prefer unionIds over bracket-quoting [IN] because a descriptive name is clearer and avoids a keyword clash entirely. Nothing appears to refer to the alias by name, but I still need to check that. The {0}, {1} and {2} placeholders and the dParas setup stay as they are. A test should run the query against SQL Server with a date range and type list and confirm it parses and returns rows.